In the tournament table screen, the code that builds the header text (game type plus round stage) stores it in a local variable named `tmp`. That name says nothing about what the string holds, which makes this block harder to read and maintain. Rename it to something that describes its purpose. The displayed title must not change in any way.

The code builds the heading in one local string. First it appends the localized game name for `tn.rules`: nine-ball, pool or snooker, or "?" for anything else. Then it adds a dash and a stage label picked from `nPlayersInRound`: FINISHED for 1, FINAL for 2, SEMI_FINAL for 4, QUARTER_FINAL for 8. Any other count falls to the default, which appends ROUND and replaces "#1" with a space and the one-based round number. The result goes to `title.text`. The only problem is readability: `tmp` hides that this string is the title. I'm renaming it to `titleText`, which matches where it ends up. I'd rather not restructure the logic, for example by building the parts separately or assigning straight to `title.text`, because a pure rename carries no risk of changing behaviour.

One edge to keep in mind: the `Replace` call runs on the whole accumulated string, not just the ROUND fragment. If a localized game name ever contained "#1", it would be replaced too. I'm keeping that exactly as it is, since the rename changes no logic. Every use is inside this method, so nothing else needs to change. There's nothing new to test beyond confirming the title for each rule and round size stays identical and that the code still compiles.